The .NET rundown event parser dispatches on the wrong event ids. Stack-walk payloads are read for the trace-header id, and the method DCStart verbose ids are skipped as payload-less. Stack walks and rundown method records should be decoded under their own ids.

The switch on buffer.EventId in the rundown reader reads a StackWalk structure when the id is EventTraceHeader. A trace-header event therefore gets its bytes interpreted as a stack walk, and a real stack-walk event probably falls through to some other path. Likewise, the group of ids that only consume SystemData lists CLRMethodRundownMethodDCStartVerboseId4V1 and CLRMethodRundownMethodDCStartVerboseId5V2. Those are the verbose method-start events that carry method payloads, so skipping them probably loses data, while the ids that really have no payload are not in that group. The cause is the case labels themselves being mismatched, not the reading logic. I am relabelling the cases to EventId.StackWalk and to the DCStartComplete (4, V1) and DCStartInit (5, V1) ids. The same kind of mislabel shows up in the kernel reader, where the payload-less id 49 case should name the sample-profiling event, not an idle-state change.

Before relabelling, I have to confirm that StackWalk, CLRMethodRundownDCStartCompleteId4V1 and CLRMethodRundownDCStartInitId5V1 exist in the EventId enum. I also have to check that no other case in this switch already claims those values, since that would be a duplicate label. It is still open whether the verbose ids need a case of their own that reads a payload. Tests should check three things: a stack-walk record fills buffer.StackWalk, a trace header no longer does, and the DCStart complete and init events consume only the system data.